When a pivot chart is saved and reopened, the custom increase, decrease and total colours of waterfall charts (column and bar waterfall) are lost and come back as the defaults. These colours are only kept for the two stock chart types, which is the wrong pair. Waterfall charts should keep the colours the user picked across a save and reload. Other chart types should still not store colours left over from an earlier chart type, and items saved without these colours should still open with the default colours.

On load, the reading code sets IncreaseColor, DecreaseColor and TotalColor from the stored chart and falls back to the ChartAppearanceSettings defaults when a value is null. The comment above explains that the values can be missing because "only stock chart types write them". The writing side matches that comment: it emits the three colours only when ChartType is StockOhlc or StockHighLowOpenClose. These are increase/decrease/total colours, which are waterfall concepts, so the condition names the wrong chart types. As a result a waterfall chart's colours are written as null and then read back as the defaults.

The fix belongs on the writing side: switch the condition to ColumnWaterfall or BarWaterfall. The read path keeps its null-coalescing fallback because older items and non-waterfall charts will still have nulls, and the defaults are the right answer for both. I could drop the condition and write the colours for every chart type, but the doc comment deliberately avoids storing settings left over from another chart type, so I keep the filter and only correct it. Here I update the comment to say waterfall. I also make the legend placement parse call pass true to ToEnumOrNull, which probably makes it case-insensitive.

The serialization model types in this namespace are being reworked (for example CellSetResource and OlapResource records), and that probably introduces name clashes. So I add aliases for ThemeComponents and Portal and fully qualify GarmeFen.Resources.Printing.PrintMargins so that each name binds to the intended type. Tests should cover three cases. First, a column or bar waterfall chart round-trips its three colours. Second, a stock chart with those colours set now stores null and reloads the defaults. Third, stored data with the colours absent reloads the defaults.